The keyboard-navigation script writer in the directory listing module has misleading parameter names. The left-arrow handler (key code 37) builds its link from a path parameter named for the "next" item, and the right-arrow handler (key code 39) uses one named for the "previous" item. Anyone reading or calling the method would expect the opposite pairing and could easily wire up navigation backwards. The parameter names should say what each path is for, so that the previous path goes with the previous file name and the next path with the next file name.

Right now `writeKeyEventProcessor` takes its arguments in the order virtualPath, nextVirtualPath, prevfn, prevVirtualPath, nextfn, action. The key 37 branch combines `nextVirtualPath` with `prevfn`, and the key 39 branch combines `prevVirtualPath` with `nextfn`. So the fourth argument is named "next" but always ends up on the left-arrow link next to the previous file name, and the sixth is named "prev" but ends up on the right-arrow link. Both names are swapped, so the labels contradict what the code does.

I rename the parameters so each directory path sits beside the file name it goes with: prevVirtualPath, prevfn, nextVirtualPath, nextfn. Then key 37 uses `prevVirtualPath` and key 39 uses `nextVirtualPath`. I deliberately keep the positional meaning as it is. The fourth argument still feeds the left-arrow link and the sixth still feeds the right-arrow link, so no call site needs to change and the generated script stays identical. The alternative of swapping only the uses, without the signature, would reverse navigation for every existing caller. That would probably be wrong if the callers already pass the previous item's path first. I still need to check the call sites to confirm they pass previous-then-next, as the new names now claim.

The null guards on `prevfn` and `nextfn` stay as they are, so at the first or last item only one handler is emitted. A test should render the script for an item with both neighbours. It should check that the key 37 URL contains the previous path and the escaped previous file name, and that the key 39 URL contains the next path and next file name. It should also check that a null `prevfn` or `nextfn` leaves out the matching branch.